The Cibo trip counter model still reaches into CoreApp.Current for the app lifecycle service, the presenter and the UI thread invoker. It also types its text properties as concrete DordalioText and Text. The rest of the Dordalio Cibo models are moving to resolving services from the container and exposing text as ITextResource. This model needs to follow the same pattern so the app can start through the new composition path, as a headless start test does, without depending on the old CoreApp.Current service members. Behaviour must stay the same: the once-per-second counter, app-state and presentation handling, and handler detachment on Dispose.

Today the trip counter model exposes ActiveSinceText as DordalioText and SecondsText as Text. In its constructor it attaches OnAppStateChanged to CoreApp.Current.AppLifeCycleService.AppStateChanged and PresentationChanged to CoreApp.Current.Presenter.PresentationChanged. Its Dispose path detaches those same two handlers after stopping and disposing the one-second System.Timers.Timer. OnTimerElapsed marshals work through CoreApp.Current.UIThreadInvoker.RunOnUIThreadAsync and then takes _syncObject. All three service accesses go through members on CoreApp.Current. That ties the model to the old shape of the app object rather than to the container that the rest of the brand code is moving toward.

The fix is to resolve each service by its contract. I use CoreApp.Resolve<IAppLifecycleService>() for the state event and CoreApp.Resolve<IAppContext>().Presenter for presentation changes. I use CoreApp.Resolve<IUIThreadInvoker>() for marshalling. This matches the neighbouring Cibo ticket model, which is switching its GetResString and Presenter calls to CoreApp.Resolve<IAppContext>(). I could keep a single cached IAppContext field and read everything off it, which is roughly what MyDordalioViewModel does with its App property. For a small model, resolving at each use keeps it free of constructor dependencies and consistent with the sibling model. The text properties become ITextResource, the same way CheckOutDescription and CheckOutButtonText do elsewhere, so bindings work against the interface. The VasWebApi.Services using is no longer needed. Ralranor.Api.Core.Contracts and Ralranor.App.Core.Architecture come in for ITextResource and probably for Resolve.

One edge case matters. Subscribe and unsubscribe now each resolve the service separately. Detachment only works if the container hands back the same lifecycle service and app context instance both times, so those registrations should be singletons; that still needs a look at the registration. If Dispose resolved a different instance, the handlers would stay attached and keep the model alive from the app, which is exactly what the existing comment warns about. The timer callback now resolves IUIThreadInvoker on a timer thread, so resolving must be thread-safe. A container-backed singleton lookup probably is.

Other files need to follow. The ticket model and MyDordalioViewModel change in the same way. Registrations for IAppLifecycleService, IUIThreadInvoker and IAppContext must exist in the brand's startup. Anything binding SecondsText or ActiveSinceText should keep working through ITextResource, but XAML converters that expect the concrete enum types need checking.

A test should build the app the way the new Dordalio start test does, construct the counter model, and confirm that construction resolves the services without throwing. It should then dispose the model and check that the model is no longer reachable through AppStateChanged or PresentationChanged. Ideally the test also confirms that a timer tick updates CounterText through the resolved UI thread invoker.